In the classic window, a user can make a signature from an image. After they save it in the signature tool, it does not show up in the panel's signature list. The new signature should be saved into the library and selected in that list right away. Otherwise the user has to hunt for it or restart before they can place it.

In the classic window, the sign-tool launcher only returns whether `ShowDialog` came back OK. Nothing takes the image the tool wrote (the SignTool LastSignatureFile setting) and puts it into the signature library, so the panel's list never learns about it. The Ui2 window already does this inline: it copies the bitmap so the source file isn't held open, sanitizes the name from the file name, falls back to "handtekening", and sets LastSignatureName. Rather than duplicate that, I move it into `SignatureLibrary.SaveFromSignTool`, which returns the name, or null when the tool left no image. Both windows then call it. Ui2 passes its chosen name only when it opened the tool with a starting file, and the classic window passes null. The panel needs a way to reload its lists and pick a name, where null keeps the current choice.

The test should pin this down. It opens the classic window, clicks "Van een afbeelding…", picks a photo, saves the signature as Jan.png in the tool, and then asserts that `_handtekeningen` has "Jan" selected. That checks that the name comes from the file name when no name is passed.